When the page area is shorter than one button, the button layout hangs instead of appearing. Separately, PDF export can try to end a page that holds no charts. Both should work: the layout always shows at least one row, and export finishes cleanly.

The layout code computes weight from pageGraph.Height, or uses size * btncnt + 1 when the height is not positive. It then takes rows as the floor of weight / size. A positive height smaller than size gives zero rows. The while loop that grows columns until rows * columns reaches btncnt then never ends. The later clamp that guarantees at least one row runs too late to help. I clamp rows to a minimum of 1 at the point it is computed, which keeps the column search finite. Special-casing small heights elsewhere would only duplicate the clamp. A test should use a page height between 0 and size with several buttons and check that layout finishes with one row.

In the PDF export, the final EndPage runs whenever chcnt < graphicspp. That includes chcnt == 0, which probably means the last page was already ended, or that nothing was started. I add a chcnt > 0 guard so only a partly filled page is closed. Tests should cover an export whose chart count is an exact multiple of graphicspp, and an empty export.